Several source files in the VPSystem projects import namespaces they never use, and some using directives are wrong for what they name. The result is compiler and analyzer noise, and the dependencies between modules look tighter than they really are. The import lists should contain only what each file actually needs, and the build should stay clean.

This file is in the VPDocument namespace. It imports Initiator, VPDialog, VPConvert, VPTreeItem and VPModuls.CPU, and probably nothing in it references any of them. The directives are most likely left over from earlier refactors. I plan to remove only those five. The other imports (System.Drawing, System.Windows, System.Linq, VPElements and the rest) stay, because I can't rule out that they are used. Removing one that is used would break the build. Keeping one that is unused only costs noise.

The same cleanup applies in the sibling files. Some of them need more than deletion. A few directives import a type rather than a namespace, so they have to become `using static`. One `using static` on Hardware has to become a plain namespace import. The tree-item reference in this file likely moves, because IVPElementCpEthernet now takes on IVPTreeItemExtension. There is no behavioral test here. The check is a clean rebuild of every affected project with no new errors and no hidden ambiguities between types.